Several plug-in pages and tools look up the same shared file-type categories (windows, doors, layouts, roof windows, solar panels, profiles, fences and others). Each should get its own category that lists the same files, so one plug-in's catalog selector or placement-tool setting does not change another's.

Today the constructional-parts plug-in maps the shared Windows, Doors and WindowConstructions categories to WindowTool, DoorTool and WindowConstructionTool in ToolPlaceObject.SpecializedToolTypes. Roof construction does the same for RoofWindows and SolarPanels. The opening, layout, roof-panel, solar-plant and path-construction pages point their selectors at those same shared objects, and the parametric page even uses Custom. A category object is the key in SpecializedToolTypes, so any page that shares it also shares the tool mapping. I add one AECCategoryType member per page or tool, appended after Window and RoofWindow so the existing values keep their numbers. Each one is named for its owner. Some names, like erbin, SolarQuarivik and SDS2Data, are unclear, but I keep them because the callers use them.

In AECManager each new member becomes its own AECCategory, copying the file type, custom ID, default paths and flags of the shared category it stands beside. This has to happen after those shared categories are registered, because it looks them up by indexer. I don't find ParametricElementImportExport in that registration table, so its lookup still needs a look, or the selector may get null. The callers also need updating to use the new members. A test should check that each new category resolves and matches its model's file type, paths and flags, that it is a separate object, and that mapping WindowTool to WindowLibrary leaves GenericWindow and Windows unmapped.